Reading analog availability from a Diris device can fail with an index-out-of-range error. This happens when the configured availability length is 0 or 1 and the device returns a reply with only one register. A short reply should instead behave like a missing one, leaving both values at 0, so availability reads never throw.

Both availability reads call protocolModBus.ReadOperation with AvailablityAddress and AvailablityLength. They guard only with data != null and data.Length >= AvailablityLength, then read data[0] and data[1]. The comment says a null or short reply leaves the channel count and bit mask at 0. That only holds if AvailablityLength is at least 2. AvailablityLength comes from AssignAvaliblityStartAddressLength, so it probably varies by model and may end up 0 or 1. A one-register reply then passes the check, and the data[1] access throws.

I'll add data.Length > 1 to both conditions, next to the existing length test, rather than changing AvailablityLength itself. The register indices are fixed at 0 and 1 regardless of what the length field says. Tests should cover null, one-register and two-register replies in both methods, expecting zeros for the first two cases and no exception.